The AI planet code that judges whether a planet is likely to be reinforced still reaches the AI team rollup and the AI player through the PlayerCategory and SpecialPlayer enums. These references need to go so the code no longer depends on those enum types, and the reinforcement judgement must behave exactly as it does today.

The property reads the AI rollup as TeamUnits[(int)PlayerCategory.AI]. If that rollup has no AlliedAIWarpGatesReinforce entries it returns false. It then checks EnemyToAIMajorWeapons. After that it walks LinkedPlanets, reads each neighbour's AI rollup, and skips neighbours with EnemyToAIWarpJammers or IsOffroad. A neighbour counts as human-held when AIPlayer.AreSameTeam against (int)SpecialPlayer.NonCampaignAI is false, and such a neighbour makes the property return true. I am swapping each enum cast for its plain value: 1 for the AI rollup index, which the routing code's comment already names as "TeamUnits[1] is the AI rollup", and 8 for the AI player. Related code moves the same way, with human players at 0 through 7 and AI at 8 and above. Before I commit to 1 and 8 I still need to confirm that these really are the values the enums held.

I am not adding new constants here, to stay in line with how the other call sites are written. The logic and the order of checks stay as they are. In particular, a jammed neighbour is still skipped before the human-planet test. Tests should check four things: the early false when no gates reinforce, true for a human neighbour, that a human neighbour with jammers or an offroad neighbour is still ignored, and that the right rollup index is read.